Doc comments in the partition-handling code cite tracker issue numbers and feature labels, such as "issue #197", "issue #198" and "Feature 5, issue #249". Those references mean nothing to a reader without the tracker and go stale. The comments should explain the behaviour on their own terms.

The summary on LivePartitionResolver explains why a partition remembered in catalog settings is re-bound to the live copy: it must not stay bound to a previous instance after the list is re-read, and it must not bind to a partition on a different disk. Woven into that text are ticket numbers for source selection, target selection and the different-disk case. The summary for the disk-identity type, which holds the four values that survive whatever happens to a disk's partitions, ends with a feature and issue tag. The sentences read fine without those tags, so I'll strip them and keep the explanation word for word. Where it reads better, I'll fold "source selection" and "target selection" into one phrase.

The same issue number appears in the PhysicalDiskTarget and PhysicalDiskSnapshot summaries, so I'll drop it there as well. I still need to search the project for any other "issue #" or "Feature" mentions. This only touches comments, so behaviour doesn't change and no test is needed. A build that confirms the XML docs are still well-formed is enough.